The test classes each carry their own private helper that presses a key and releases it at once. In JobTests it sits right next to a similar Hold helper, and another test class has an identical copy. Every new test class that needs a quick key tap has to copy the same few lines again. The helpers could drift apart, and reading a test means checking which local version it uses. I want one shared way to tap a key on the GameScene, used by every test class. Test behaviour must stay exactly the same.

Right now JobTests has a private Tap(string) that calls _scene.Press(p_key) and then _scene.Release(p_key), with no frames in between. Another test class holding a GameScene in a readonly _scene field has a byte-for-byte copy of it. Other test files in the project probably do the same, and I still need to check them. The copies are not broken. The cost is duplication: every class using _scene redefines the same two-call sequence. JobTests also has a Hold helper that presses, runs some frames and releases, and it depends on a caller-chosen frame count, so it differs from Tap.

I could put Tap in a common base class for the test classes, or move it onto GameScene itself. A base class would force an inheritance relationship onto test classes that are otherwise independent, and each one creates its own scene through GameScene.Load(). Changing GameScene is possible, but the tap is really a test convenience built only from Press and Release. So I'll write an internal static extension class in the Tests namespace with Tap(this GameScene, string). Every call site then reads _scene.Tap("c"), which fits next to the existing _scene.Press and _scene.Release calls. Marking it internal keeps it inside the test assembly.

The extension must keep the exact semantics: press, then release, with no Frames call between them. Several assertions depend on that. A crouch or jump is triggered by the tap, and the test then advances frames itself. In the notes test, the text is checked straight after the tap of "c" with no frames. In the crouch-refusal test, two taps of "c" run back to back and the test expects Crouch. Adding a frame inside the helper would change all of these. Hold stays a private member of JobTests, since only that class uses it as far as I can tell.

After this, every Tap(...) call in both classes becomes _scene.Tap(...) and the private copies go away. Any other test file with its own Tap has to be updated the same way. Otherwise an unqualified Tap call still binds to its own private copy and the duplication stays. Once the private copies are gone, the compiler will flag any call I miss. No new test is needed. The existing tests for sprint, crouch, jump, notes and stamina act as the check, and they should pass unchanged because the key sequences they drive are identical.